The database server is now MariaDB. GetDatabaseConnectionString still produces a SQL Server connection string, so the MariaDB provider cannot use it. The configured server values keep their SQL Server style: "host,port", a "tcp:" prefix, or "host\instance". These need to be read into a host and a port that the provider accepts, so existing configurations work without editing.

GetDatabaseConnectionString currently fills a SqlConnectionStringBuilder. It takes DataSource from the raw server string and InitialCatalog from the database, plus the user, the password and Timeouts.Connection as ConnectTimeout. The command layer now runs on MySqlConnector, so I need a MySqlConnectionStringBuilder instead. That builder has Server and Port as separate fields, so the raw string cannot go in unchanged. I trim the value and drop a leading protocol prefix (tcp, np, lpc, admin). I split off a port after the last ',' or ':' and default to 3306 when there is none. Anything after a backslash is an instance name, which MariaDB has no use for, so I drop it. Timeouts.Connection needs a cast to uint for ConnectionTimeout.

I also set a few provider options. AllowUserVariables lets scripts that use @variables run. IgnoreCommandTransaction is there because commands are bound to the context's transaction. ConvertZeroDateTime stops zero dates from throwing. Two edge cases remain: uint.Parse throws on a port that is not numeric, and an IPv6 literal would be split at its last colon. Tests should cover "host", "host,3307", "tcp:host:3307" and "host\inst,1433", including the default 3306 and the dropped instance name.